The local names in UpgradeManager.SelectedUpgrade don't say what they hold, which makes the method hard to follow. The variable named origin_end holds the index of the icon that was clicked, not the end of any range. It sits right next to origin_start and the real start/end row bounds, so it is easy to misread. The flag is_selected records that the clicked icon was selected before the click and has just been deselected. I want these locals renamed to say what they mean. Behaviour must stay exactly as it is today.

SelectedUpgrade takes the clicked GameObject and reads its UpgradeInfo into upgrade_info. It picks a start/end range for the row from UpgradeType, walks that range, and records in origin_end the index where upgradeInfos[i] equals the clicked info. It then moves start past already confirmed levels, up to and including that index. If the clicked icon is already Selected, it clears the selection, refunds its Cost from totalCost and sets is_selected. The main loop then skips the clicked index when is_selected is true, and deselects levels above it.

The names fight the logic. origin_end is declared beside origin_start and the real start and end bounds, so it reads like the upper bound of a range. It is actually a single position, and the existing comment has to explain that it "becomes the clicked icon's index". is_selected reads as the current state, but by the time it is checked the icon has just been set to not selected. What the flag means is "was selected before this click". upgrade_info gives no hint that it belongs to the clicked icon, unlike the upgradeInfos[i] entries it is compared against.

I'm renaming upgrade_info to clickedInfo, origin_end to clickedIndex and is_selected to wasSelected. The names switch to camelCase, which matches rowUpgrades and totalCost. Every use changes with them: the UpgradeType switch, the equality check, the confirmed-level scan bound and the found_new fallback (start = clickedIndex + 1). The deselect block and the two checks in the main loop change too, plus the comment that names the variable. I could also drop or rename origin_start, but that is outside this pass, so I leave it alone. I'm not restructuring the method either. A pure rename keeps the review easy to trust.

Nothing about behaviour should move. The comparisons stay <= and >, and the default of 0 stays. A row where the clicked info isn't found still ends up with index 0. These are method locals, so no other file should be affected, though a quick search for the old names in comments elsewhere is worthwhile. Any test should pin down the existing behaviour. Clicking a level selects it along with the unconfirmed levels below it. Clicking a selected level deselects it and refunds it, along with the levels above it. Clicking at or below a fully confirmed prefix charges nothing, and totalCost should match before and after the rename.